Tests that put a terrain card on the board write the same steps out by hand each time: give the card, select it, type the board's terrain command, then wait. Reading the board's background sprite through reflection is also repeated. The terrain tests keep their own copies of both, and the spell and passive tests inline them. Terrain placement and the background check should be available to every table test, the same way placing a mob or an equipment already is. That way the tests stay short and consistent.

Today the base class for table tests has Place and Equip. Each gives the card, sets gigots to 10, clicks SelectCard, runs a Board command with a slot, and waits 2.1. The two bodies are the same except for the command text and what they return. There is nothing equivalent for terrain. So the spell tests and the passive tests repeat Give, Click and "Board1 PlaceACardTerrain", and one spell test reaches into Board's private TerrainImage field with reflection to read the sprite name. The terrain tests define their own Background helper and a terrain placer that does not wait, so their callers add "wait 2.1" afterwards.

I'll pull the shared body into one private helper that takes the board command string. Place, Equip and a new terrain placer then become one-line wrappers around it, and the wait stays inside so callers get a finished placement. The Background reader moves up into the base class, using sprite?.name so that a missing sprite gives null rather than an exception.

Other files need updates. The spell tests and the passive tests switch to the shared helpers. In the terrain tests, the local placer clashes with the new name, and it does not wait because one test watches the change while it happens. I'll rename it to say it only starts the placement, drop the local Background, and remove the now-redundant waits where the shared placer is used. The existing portal test then pins things down: after placing Nether, Background reads "Nether", and after the Portal destroys the terrain it reads "None".